The database conversion modules no longer build. Checks for "is this SQL Server?" use a different name for the same driver type almost everywhere. The cash-desk-type flags and the GGClient database identifiers used here also do not match what the declarations offer. As a result, the project cannot be compiled or shipped as a version upgrade. I want every conversion step to compile against the driver-type and cash-desk-type names that really exist. Behaviour must not change: SQL-Server-only steps still run only on SQL Server, and the new services get the same rights as intended.

Today this conversion module tests the database driver in several places. It checks for SQL Server before it feeds ACSkiCompany from the SD370 DSN, before it renames KeyNumber to Identification in TicketItem, and before it creates the GSale indexes. In all three it compares against GBasic.GDeclaration.EDBDriverType.EDBMSSQL. The other conversion modules spell the same thing as edtMSSQLServer, SQLServerFamilyTypeDBD, EDBTSQLServer, EDDTSql, SQLSERVER or SQLServer. The repair form also uses Access for the Jet/Access case. At most one of these can match the real enum, so the build breaks in many places at once.

The fix is to pick one spelling for each driver and use it everywhere. I'm standardising on EDBSQLServer for SQL Server and EDBJet for Access. I'm not adding aliases to the enum for each variant. Aliases would keep the spread of names and let the next module invent yet another one. Some call sites currently use the shorter GDeclaration.EDBDriverType; I'll qualify them all as GBasic.GDeclaration so they resolve to the same type. The logic around each comparison stays as it is. That includes the odd "Not ... <>" form in Convert_12_00_00, which still means equality and so still restricts that block to SQL Server.

AddNewServices has a second problem. It uses GDeclaration.ECashDeskType flags named ECTBackOffice, ECTOperationCenter, ECTeStation and ECTSelfService. The local Friend GDeclaration module's ECashDeskType stops at ECDTSlotMachine = 32. I'll extend that enum with the missing members as further powers of two, starting at ECDTBackOffice = 64, so combining them with Or stays unambiguous. Back office is renamed to ECDTBackOffice to match the ECDT prefix. The other three keep their current names, so only two call sites need that rename. The stored values must still mean the same thing elsewhere: back office plus operation center gives 192, and adding eStation gives 448. I still need to confirm that whatever reads these rights elsewhere expects the same bit positions.

The GGClient loop indexes astrDatabaseTypes with GDeclaration.EDatabases.EDGGClient and EDGGClientLocal. I'll switch both the array indexing and the For range to GDeclaration.DatabaseEnum.GGClient through GGClientLocal. The loop needs GGClientLocal to be greater than or equal to GGClient, ideally directly after it. Otherwise it would skip the local database or step through unrelated members and index the array with them. I'll check the DatabaseEnum declaration and the array bounds before relying on it. The existing behaviour stays: if the first client database fails to open, the loop exits without trying the local one.

Beyond this file, every conversion module with a driver-type check needs the same rename: Convert_11_05_00, 12_00_00, 12_02_00, 13_00_00, 14_00_00, 15_00_00 and 18_00_00. MainGVersion needs it in both DSN paths. frmRepair needs it for both the SQL Server description and the Access DBQ detail. There are probably other references in files I haven't updated yet. A solution-wide search for the old spellings should come back empty before I call this done.

For tests, the first bar is a clean build. After that, I want each SQL-Server-only branch pinned down: given a SQL Server base type it runs, and given a Jet base type it is skipped. The same goes for the varchar-versus-LONGTEXT choices in 15_00_00 and 18_00_00. A small check should also assert the numeric values of the cash-desk flags and the two combinations passed to AddNewServiceCompanyAndUser. That way a later renumbering cannot silently change the service rights.